The grid columns DATO and VALOR on the frmAsignaContaConsulta form set TipoDatoEdicion to eTipoDatoColTextBoxEX.Otros, which doesn't match the value this form's grid columns should use. Other designer files are being corrected the same way. Both columns should be declared as plain text so the designer files are consistent.

In the designer code for frmAsignaContaConsulta, the DATO and VALOR columns are read-only, have TipoAplicacion set to 0, and set TipoDatoEdicion to eTipoDatoColTextBoxEX.Otros. Across the project, other forms assign assorted members of the same enum to similar read-only columns: String, TextoLibre, General, Null and NORMAL. Those forms are all being moved to Texto. It is unclear whether Otros and those other names are valid members of the current eTipoDatoColTextBoxEX. That needs a look, but the consistent target is Texto.

I set both columns to Texto and leave every other property alone, since these columns only display values. A sibling form also replaces several eTipoAplicacion.Normal assignments with 0. Here TipoAplicacion is already 0, so nothing else in this file needs to change. The main check is that the project compiles and that the form opens in the designer. A test should also confirm that DATO and VALOR still render their contents as plain text.